When the page writes the unit's CS settings back into the node's stored CS parameter, the SPL entry never reaches the stored string. It gets built into the outgoing CS string, then dropped when the merge runs. The stored configuration should keep SPL alongside NPL, TPL and the others, so later reads reflect what was sent.

Right now the page builds sCS. When it finds the relevant entry, it inserts an ",SPL" entry, whose three characters come from the substring starting at iIndex + 3. It then calls AcousticCfg.UpdateCommand with the key list "NPL,TPL,LG,BLK,RXW,TAT". That list decides which entries are merged into sParam, and SPL is missing from it. So the SPL I just built is discarded, and the stored CS string keeps its old SPL value, or has none. The fix is to add SPL to that key list and to the comment that names the merged entries. I don't want to widen the merge to every entry, because the comment says other stored entries are deliberately kept as they were.

I still need to check that UpdateCommand handles a key that is absent from the stored string. It should either add the entry or leave it alone, not throw. A test should check that after setParam the stored CS holds the new SPL value, and that entries outside the list stay unchanged.